Loading an image into the imaging control with scrollbars enabled can fail, because the scrollbars are reset to a value that may lie below their minimum. Zoom steps also come out uneven instead of the whole-image steps the code's comments describe. Both should work reliably.

When an image is loaded, the control resets oHscroll and oVscroll to 0 if EnableScrollbars is on. If a scrollbar's Minimum is above 0, assigning 0 is out of range, and the control's runtime may reject it, especially under Mono. Resetting each bar to its own Minimum is the real intent, "scrolled to the start", and it stays correct whatever the minimum is. Wrapping the assignment or clamping it elsewhere would only hide the mismatch.

The zoom step currently divides FullImage.Width and FullImage.Height by oTrackbar.Maximum + 1. The comment beside it reasons with width / zoom and "640/(10) = 64", so at full zoom the steps should add back up to the whole image. The extra one makes each step a bit short and leaves a remainder. I will divide by Maximum alone. That assumes Maximum is never 0, which I should still check in the designer setup. A test should load a 640x480 file, reset the zoom, zoom in twice to trackbar value 3, and check that srcRect is 512x384. It should also check that a large scroll moves the bar by the expected amount while painting fails on the host.